GetNextMission in the mission manager carries clutter. It computes a lastGroupID from the previous mission that nothing ever uses, and it stores the selected mission in a temporary variable only to return it. Clean this up so the method is easier to read, without changing which mission is chosen.

At the start of GetNextMission I set lastGroupID to lastMission.Id when lastMission is not null. Nothing else in the method reads that variable afterward. The body then reads the current RPG level, looks up missionSumStars for that level, narrows the candidates with SortAndFilterMissions(maxStars), and passes them to SelectNextMission. The result goes into newMission and is returned on the next line. The unused local and the temporary variable are only noise. Worse, a reader could take lastGroupID as evidence that the method avoids repeating the previous mission's group, which it does not do.

I will delete the lastGroupID block and return SelectNextMission(missions) directly. The lastMission parameter stays in the signature, because callers probably still pass it and changing the signature would spread the edit to other code. Selection behaviour does not change. If there is a test, it should confirm that the same mission comes back as before, both with a null lastMission and with a non-null one.